In the test console pixel view, the UnitId setter and UpdateNames use misleading local names. The clamped unit id is called "range", and the string given to each pixel's UpdateName is called "name", though it is really a prefix built from the unit id or the network number. Rename them to say what they hold, with no change in behaviour, and keep this consistent with the channel view's matching code.

In the UnitId setter, the local called "range" holds the value after it is clamped to 1..240 or 1..16, depending on MaxRALLEREXUnitId. It is never a range. The result goes to SetProperty, and UpdateNames runs when the value changes. In UpdateNames, "name" starts empty. It becomes the unit id padded to at least two digits for RALLEREX devices or "Net: " plus the network number for Pixel devices, and then goes to pixel.UpdateName. Given what it holds, it is probably a prefix that UpdateName combines with something else, though I still want to check UpdateName to confirm that. I'll call the two locals clampedUnitId and prefix.

This is a pure rename, so the clamp bounds, the D2 format, the "Net: " text and the empty default for other device types all stay as they are. The channel view model has the same setter and UpdateNames, so I'll rename there too, including its comment that says "name", to keep the two files matching. The existing tests on clamping and on the strings passed to UpdateName should pass unchanged. That is enough to confirm the behaviour is identical.